In the QQ gameplay controller, two places store a value in a one-use local variable before passing it on: the chip value setup loop and the game update handler. Inline these so the code reads more directly, with behaviour left exactly as it is.

When the chip values are set up, the loop over chipValue computes (int)Math.Pow(10, i + 1) into a local named value and then assigns it to chipValue[i] on the next line. OnGameUpdate does the same kind of thing: it copies msg.Data into a local data only to pass it straight to Game.Update. Neither local is used again, so each adds a line without making anything clearer. I will write the expression directly into the assignment and into the call.

This is a purely cosmetic refactor. The values computed and the order of calls stay the same: HidePanel, then Game.Update, then HideResult and HideWinner. msg.Data is read once either way, so inlining changes nothing even if it is a property. No other code needs to change. No new test is needed; existing tests of chip values and game updates should pass unchanged.